Nothing checks today that a cinematic hands control back once its timeline ends. A cinematic that never reported finishing, or never put the game back into realtime, could leave the player stuck. I want coverage showing both happen when the director stops, and not before.

A CinematicPlayer drives a PlayableDirector. When it plays, it raises the static OnGameStateChanged with GameState.Cinematic. Once the director stops it should raise its own OnCinematicFinished and return the state to Realtime. None of this is pinned by a test. So I'll add one next to the existing exploration tests. It uses ExplorationScene.Add to build the player and gives its director a TimelineAsset whose durationMode is FixedLength with fixedDuration set to 1, so the stop point is deterministic. I'll subscribe through event handlers rather than read LevelManager.CurrentGameState, because the cinematic talks through its own static event.

The test should check two points. After EngineLoop.Run(30) the state is still Cinematic and finished is false. After a further EngineLoop.Run(60) finished is true and the state is back to Realtime. Whether those frame counts fall either side of the one-second end depends on EngineLoop's frame step, which I still need to check. Because OnGameStateChanged is static, I unsubscribe before asserting so the handler doesn't leak into other tests. A try/finally would be more robust if an earlier assert fails.